Views that list change sets have no way to open the change summary for the change sets a user selects. The user has to go to the change summary tool window separately. I want a context-menu entry on selected change sets that shows their summary directly.

Today ChangeSummaryViewCommands holds only the routed commands used inside the change summary's own context menus, such as ExpandCollapseChildrenCommand. Nothing lets another view ask the summary to show a particular set of change sets. A menu contribution on change set selections needs a routed command to bind a handler to. The handler will fetch the view through the view provider and call ShowChangeSummary with the selected change sets. It makes sense to put that command in this same static class, labelled with a new ShowChangeSummary resource string. It goes here rather than in the change set explorer's commands, which are getting their own ShowChangeSet and ShowRelatedChangeSets.

I'll update the class summary so it no longer claims the class is only about context menus. The resources need the new string. The contribution should add the item only when the selection is non-empty and every selected element is a change set. A test should check that rule and that the command's name and text match the resource.